The Content-Type header's charset handling is unreliable. An iso-8859-1 charset maps to whatever the machine's default encoding happens to be. Setting an encoding writes a human-readable display name instead of a proper charset token. Empty parameters between semicolons break parsing. Charset round-tripping should be correct and portable.

Right now the Encoding getter maps "iso-8859-1" to System.Text.Encoding.Default. That is the platform's default code page, not Latin-1, so decoding depends on the host. The setter assigns value.EncodingName to Charset. That is a localized display string like "Western European (Windows)". It isn't a MIME charset, so the getter's switch can't map it back and any header we emit carries a bogus charset. I'll ask for the encoding by name with GetEncoding("iso-8859-1"), and use WebName in the setter, since WebName is the IANA-style token the switch already keys on (lowercase, e.g. "us-ascii", "utf-16").

In the parameter loop, input like "text/plain; ; charset=utf-8" or a trailing semicolon yields an empty or whitespace-only part. That part has no "=", so it reaches the IndexOf/Substring path and throws. The existing comment says that throw gets caught below, which probably abandons the remaining parameters. I'll skip parts that trim to empty, before the equals lookup. Tests should cover three things: iso-8859-1 yields code page 28591 regardless of host; setting Encoding to UTF8 then reading Charset gives "utf-8" and round-trips; and a header with a trailing or doubled semicolon still parses its charset.